PdfWriter can only produce a bare PDF 1.4 file. The catalog holds just the pages and the structure tree, the information dictionary holds only Producer and CreationDate, and the trailer ID is a random GUID. Users need to sign files, pick the header version, fill in document Properties, make PDF/A output, add Bookmarks, attach files and choose a PageLayout. A signed file also has to show its signature field on a page. Every setting must reach the header, catalog, metadata and trailer consistently, and it must be set up again for each new document the writer starts.

Today BeginDoc creates a PdfStream over the caller's stream and writes a fixed header. That header is the Header14 token, a comment line with bytes above 127 that marks the file as binary, and the header comment. EndDoc writes the pages, fonts and struct tree. It then builds the catalog inline with only /Type, /Pages and, when tagged, /StructTreeRoot and /MarkInfo. It also writes an info dictionary with the producer and creation date, and calls WriteXRef, which makes a fresh Guid for the trailer /ID. Nothing in this flow can carry a version, a signature, outlines, attachments or metadata.

My plan is to keep the per-page and per-object work where it is and move the document-level tail into one WriteDocument method in the partial class that now owns the settings. Today that tail is the catalog, the info dictionary and the xref. The header also becomes version-driven and is written from PdfVersion by the helper BoolConstant.GetInt16; its name is unclear, so I'll check that it still writes the binary-marker comment. Extending the inline catalog code instead would keep piling conditionals into EndDoc. The catalog writer I'm using already takes optional ids for Outlines, AcroForm, Perms, Names and AF, plus an optional /PageMode. It also reserves OutputIntents and Metadata ids and writes those objects only after the catalog closes, so objects never nest.

WriteXRef needs two changes. The file ID should be passed in instead of generated, so the trailer /ID can match the document ID written into the XMP metadata. /Info should be written only when infoId is not negative, because from PDF 2.0 on no information dictionary is written. LiteralString and TextString become internal so the property and signature writers can reuse them.

The signature is the awkward part. The signature field is a widget merged with its field, so the page that shows it must list it in /Annots. But each page dictionary is written in EndPage, before the total page count is known. I'll add a LastPage flag that EndDoc sets just before its final EndPage. The page writer then passes pageIndex and a pagesKnown value to Forms.ReconnectTo and Forms.AssertMotion. pagesKnown is PageCount once LastPage is set and int.MaxValue before that, so until the end only a page the signature names explicitly can hold it. The resulting references are appended to /Annots, and the array is emitted when either the page's own annots or the form annots are present. The PdfStream also receives the signature, probably so it can reserve room for /Contents and patch /ByteRange once the file ends.

Per-document state has to be reset in BeginDoc: Forms, Perms, Info and LastPage, next to the existing clears, so a writer reused for a second document starts clean. Sign throws if the document has already started. A file with no pages still works, because EndDoc calls NewPage before setting LastPage. A signature naming a page beyond the last one still needs a look to see how ReconnectTo handles it when pagesKnown is the real count.

Tests should cover several things. The header should match each PdfVersion. A 2.0 file should have no /Info in its trailer. The trailer /ID should equal the metadata document ID. A signed file should list the signature widget exactly once, in the right page's /Annots, including when it targets the last page. An unsigned file's pages should get /Annots only when they have their own annotations. Finally, two documents written in a row by one writer should not share form or signature state.